When two transports deliver frames at once, the announcement that a frame arrived in an empty buffer can be skipped, and the first frame then sits unannounced. Every frame that lands in an empty buffer should be announced exactly once, whatever the timing.

Right now NewFrameListener enqueues e.Frame under lock(buffer). It then releases the lock, calls UpdateStatus, and only afterwards reads buffer.Count to decide whether to broadcast. That check runs outside the lock. If two listeners enqueue back to back, both can see a count of 2 by the time they check, and neither announces, even though one of those frames arrived in an empty buffer. A GetFrame running between the enqueue and the check can also change the count. The comment says only a frame landing in an empty buffer is announced, and any later frame is left for GetFrame, so a missed announcement probably leaves the consumer waiting.

The fix is to capture announce = buffer.Count <= 1 inside the same lock, right after Enqueue, and then branch on that captured value. Holding the lock across UpdateStatus and the broadcast is another option, but it would widen the critical section and run event handlers while the lock is held, which I'd rather avoid. Whether GetFrame's own count check is done under the lock still needs a look.

A test should fire two NewFrameListener calls concurrently into an empty buffer many times, and check that exactly one announcement happens each time.